Our database wrapper can only take finished SQL text, so every caller that filters or writes a value has to paste it into the string, escaping text with the quote helper and formatting numbers through the US-number helper. It is easy to forget either step. A symbol containing an apostrophe, or a parameter value formatted in the wrong locale, gives a broken or wrong statement. Callers should be able to write a statement that declares its PARAMETERS and hand the values over as they are. This should work for row-returning queries, single values and statements that change rows. Existing calls without values must keep working unchanged.

Today ExecuteNonQuery hands the text straight to moDB.Execute and reports moDB.RecordsAffected. ExecuteScalar calls GetDataTable, and GetDataTable opens a snapshot recordset over the text and copies the fields into a DataTable. None of them can take a value apart from the SQL. So callers build strings. GetSymbolInfo and GetFieldDouble wrap the symbol in quotes after passing it through modDBUtils.SQLFixup. The system-parameter rewrite in modAIUtils splices in the parameter name with SQLFixup and the value with NumericToUS. Even TableColumns pastes the table name into pragma_table_info. Each call site has to get the escaping and number formatting right by hand.

DAO already has a way to do this: a QueryDef whose SQL begins with a PARAMETERS clause, with values set through its Parameters collection. I plan to add an optional ParamArray of values to all three methods rather than adding separate parameterised overloads. That way every existing call with no values compiles and behaves as before. When the array is empty, the old path runs: Execute, or OpenRecordset as a snapshot. When it has values, a private helper builds a temporary QueryDef with an empty name, so nothing is saved in the database. The helper sets Parameters(i) to the i-th value and returns the QueryDef. ExecuteNonQuery then calls Execute on it and reads the QueryDef's own RecordsAffected. GetDataTable opens a recordset from it. ExecuteScalar simply forwards its values to GetDataTable.

Values bind by position, not by name. So the order in each PARAMETERS declaration must match the order of the arguments. Passing more values than the statement declares will fail when the collection is indexed. Passing fewer leaves a parameter unset, and DAO will probably complain when the query runs. The parameterised recordset is opened without an explicit type. That is probably a dynaset rather than the snapshot the plain path uses, which should not matter for read-and-copy, but it is worth a look. ExecuteNonQuery does not open a closed connection the way GetDataTable does, and that stays as it is. Column and table names such as the sUniqueID table prefix and sField still have to be spliced into the text, because parameters cannot stand in for identifiers.

The call sites convert too. GetSymbolInfo and GetFieldDouble should declare a Text parameter for the symbol. The modAIUtils DELETE should declare a Long for the number, and its INSERT should declare Long, Long, Text and Double. Those calls then pass the raw values, so the quote and number helpers drop out of them. TableColumns can pass the table name as a Text parameter as well.

Tests should pin down a few things. A text value containing an apostrophe must round-trip through an insert and a select. A fractional Double must be stored exactly whatever the current culture is. ExecuteNonQuery with values must return the count of rows the statement touched, and ExecuteScalar with values must return Nothing when no row matches. Calls without values must behave exactly as before. The program test that installs OmniData now creates a fuller Symbols table with TTA and TTB rows. A technical scan over those symbols goes through the symbol lookups, so it exercises the converted GetSymbolInfo path end to end.